Job 7's daily news flow at home has no test. A home that has read its data, here after a data deletion and recovery, should open the site's news list. A tap on the page background should close it. Tapping a banner should open that banner's own page, closed the same way. Without a test, a regression in opening news or closing the page would go unnoticed.

The job 7 tests in this class already cover missions and the banners the home data holds. Nothing drives the news page end to end. I want a scenario that starts from a fresh account through the tutorial, goes home via the data-deleted-and-recovered path, and then works by script. It waits frames, presses start through TitleBaseObj.OnStartButtonClicked, waits for the news page, taps ImageBgTapArea, takes a screen dump, taps the banner clone, and taps the background again. I reuse the existing Play and PlayLines helpers rather than calling the web view directly, because the logged "OpenURL: " lines are what the player actually sees.

The assertions pin down that exactly two URLs open. I drop the query string by cutting at '?', so the URLs are the news index first and then news item 1, and the double slash in the path is kept as is. The screen dump taken after the first close should list MainHomeBaseObj(Clone)/_objBudgePresent with a count of 1. That shows home is really back and live after the close, which I look for among the lines from the first background tap onward. The final extra background tap should fail with "no active object ImageBgTapArea". That proves the banner page really closed and nothing stays open.